The document pane's GotFocus and LostFocus handlers compare the sender to the pane through redundant object casts. This makes a simple "is this event from the pane itself?" check look unusual and harder to read. It should read plainly and keep exactly the same focus behavior.

Both handlers cast `sender` to `NFDocumentViewUserControl` and then compare `(object)SenderControl == (object)this`. Because focus events bubble, this check lets only the pane itself publish `NFModuleViewGotFocusEvent` or `NFModuleViewLostFocusEvent`. Events bubbling up from nested user controls are ignored. The casts force reference equality. For a WPF user control that is probably already what `==` does, since such classes normally do not overload the operator. I still need to confirm that `NFDocumentViewUserControl` and its base types define no `operator ==`. If they do, dropping the casts would change the meaning.

If no overload exists, comparing `SenderControl == this` directly is equivalent and reads as intended. A null result from the `as` cast still compares unequal to `this`, so non-pane senders are still skipped. I could write `ReferenceEquals` instead, but plain `==` matches the surrounding style and needs nothing else changed. A test should check that focus on the pane publishes the event once and that focus bubbling up from a child control publishes nothing.